The ADO.NET SQL runtime needs to build and run on .NET Framework with the built-in System.Data.SqlClient. There, DbProviderFactories has no RegisterFactory, so providers registered at runtime under custom invariant names are not found when a connection is opened.

When a connection is set up here, the provider's invariant name is added to zdSqlAppDomain.RegisteredProviders. The factory is then fetched with DbProviderFactories.GetFactory(zsProviderName), and any exception ends in abend 372. On .NET Framework, DbProviderFactories only knows the providers from the system.data configuration. The ODBC provider's RegisterFactory registers OdbcFactory.Instance under an arbitrary name at runtime, and that call does not exist on the framework API. So the lookup here has to read the same registry the providers now write into. A small internal SqlProviderFactories type does this: it checks its own dictionary first and otherwise falls back to DbProviderFactories. Writing config entries at runtime would be clumsy for names chosen on the fly.

Names that were never registered still go to the framework, so configured providers still resolve, and failures still reach abend 372 unchanged. The file also has to switch to System.Data.SqlClient, and the DataItem and DataGroup usings can probably be dropped because nothing here appears to use them. A test should check three things: a name registered through the ODBC provider returns OdbcFactory.Instance, a standard configured name resolves through the framework, and an unknown name abends with 372.